The Options screen in the front end is built as a bare screen. None of its fields are wired. It has no switches for Facebook, the CYVERA account, Controls, Music or SFX. It has no version label, and its Credits, Restore Purchases, Tutorial and Back buttons are missing. When the scene comes up, the screen's script finds nothing to drive, so the options can't be toggled and the buttons do nothing. The Options screen should come up fully populated, like the other screens that already get their buttons, so a player can change settings and navigate from it.

Right now "Options" sits in the list of front-end screens that only go through AddScreen(name, name). That creates the component and nothing else. The screen's serialized references stay empty: m_optionFacebook and the other option fields, m_versionLabel, m_creditsButton, m_restoreButton and m_tutorialButton. The account screen just above already shows the pattern I want, with Button(account, "BackButton", "OnBackClicked", "BACK"). So I'll take Options out of the loop and pass the component AddScreen returns to a dedicated builder. That mirrors what I'm doing for the left drop-down in the master scene. I'd rather not put special cases inside the loop, because each screen's children and fields are specific to it.

Each switch is an Option component on a child named after the setting. Its m_button is a "Knob" child that the player drags. For release to register, the knob needs a BoxCollider and a UIButtonMessage that sends "OnButtonRelease" back to the Option's GameObject. It also gets a "Dot" UISprite and ON/OFF labels. The three action buttons are stored as GameObjects, since the fields want the object, not the UIButton, so I take .gameObject from what Button returns. Back isn't stored, it only routes OnBackClicked. The version label starts empty because the screen probably fills it at runtime. If AddScreen returns null, for example when the prefab is absent, the builder returns early, matching the null guards elsewhere.

A test should load the front end and check that every m_option* field is set, with a non-null m_button, m_buttonDot and on/off labels. It should check that each knob's UIButtonMessage targets its option with "OnButtonRelease", and that each button's message names CREDITS → OnCreditsClicked, RESTORE PURCHASES → OnRetrievePurchasesClicked, TUTORIAL → OnTutorialClicked and BACK → OnBackClicked. The method names still need checking against the Options script itself.